The Map_2 match scene that is built from code is only a bare route with a few props. It has no rides, no moving platforms, no route guidance, no ambient presentation and no uGUI HUD. Footsteps cannot tell grass from the wooden bridge. The runner never shows the player's saved look, so the networked player carries an empty avatar. The power-up pickup is a plain block with no icon. The built scene should match the real Map_2 in all of these, so that playtests and the networked match exercise the same content players see.

Today the scene builder calls BuildRoute, BuildProps, BuildMatchCamera, BuildMatchUI and BuildServerParts in that order. The route has a ground box, coins, beacons and a goal platform. BuildProps adds a plank bridge, a wind zone, a jump pad and a takeable Juice power-up with no visual beyond its box. The match player gets movement, respawn presentation, FootIK and HandIK, but nothing that applies a saved avatar. The networked player works around that by adding its own AvatarApplier with an empty array of slot renderers, so the saved look can never land anywhere.

The missing pieces each need a home. Rides, moving props and presentation go in their own builder methods in a separate partial file, and the uGUI canvas gets its own as well. This file only has to call them, plus add a few small things. The ground gets a grass SurfaceTag and the bridge a wood one, so footsteps pick the right surface. Route guidance is built from the beacons that BuildRoute already has, so that call belongs at the end of BuildRoute. The power-up gets an Icon child that faces the camera through LookAtCamera, with a glyph and a ring under it that spin in opposite directions through PowerUpRotation.

For the avatar, AvatarApplier belongs in the shared match-player builder itself. The alternative is to keep adding it separately in the network player builder, but then the single-player match stays bare and the two copies can drift apart. Here the applier gets the AvatarCatalog loaded from Resources and the six slot renderers that SlotRenderers finds on the runner. LimbVisualFixer targets the arm, leg and shoe renderers at indices 2, 3 and 5, because custom parts swapped into those slots need both faces drawn. BoostActivationCinematic goes on the player at the same point. Because the match player now owns the applier, the network builder has to switch from AddComponent to GetComponent and only turn off applyPrefsOnStart. Otherwise the runner ends up with two appliers.

Order matters in the top-level build. The rides each bring a CinemachineCamera through their ride-camera rig. If those cameras tie with the player's camera in priority, the one activated later probably wins. So the rides have to be built before BuildMatchCamera, which lets the player's camera win while no one is riding. I want a comment there so nobody reorders the calls casually. The canvas builder goes after BuildMatchUI so that the uGUI HUD is built alongside the UI Toolkit one.

Edge cases I need to watch. If Resources.Load finds no AvatarCatalog, the applier gets null. SlotRenderers must reliably return six entries in slot order, or the fixed indices point at the wrong limbs or go out of range. The icon's LookAtCamera rotation must sit on the parent, not on the spinning children, or the two rotations fight each other. BuildGuidance needs the beacons local variable that is still in scope at the end of BuildRoute.

A test should build the scene and check several things. The player has exactly one AvatarApplier, with the catalog and six non-null slot renderers. LimbVisualFixer targets the arm, leg and shoe renderers. The ground and bridge carry Grass and Wood. The ride cameras come before the player camera in creation order. The HUD canvas and an EventSystem exist. The networked player prefab also has a single applier, with applyPrefsOnStart turned off.